Several scripts use placeholder local and field names that say nothing about what they hold. In UICoordTest, the object spawned on pointer release is called newTest1. That makes the code harder to read and maintain. The names should describe their purpose, and behaviour must not change.

In UICoordTest, the pointer-up handler sets mouseDown to false, instantiates itemPrefab, and parents it to ParentPanel without keeping world position. It then resets the scale to one and places it at clickMousePos. The local that holds this instance is named newTest1. That reads like a leftover from experimenting, so a reader can't tell it is simply the spawned item. Renaming it to newItem makes the intent obvious.

This is a pure rename inside one method, so there is no logic to rethink and no edge case to worry about. The same clean-up is going into other scripts at the same time: the shooting countdown f becomes shootTimer, and TroopTransport's altV becomes dropCheckTime. Every use in each method has to be updated together, or the build breaks. No test needs new assertions. It is enough to confirm that everything compiles and that clicking still spawns an item at the pointer position.